The event-driven show/hide component registers its handlers on initialize and unregisters them on destroy, but does so with two nearly identical blocks. Each block repeats the singleton lookup and loops twice over the show and hide lists. The duplication makes the symmetry easy to break when one side is edited. Registration and unregistration should share one path, with behaviour unchanged.

Right now OnInitialize and OnDestroy each check ManagerBase<EventManagerBase<T>>.instance and return early if it is missing. Each then loops over showEvents and hideEvents separately. One side calls RegisterHandler with OnEvent and the other calls UnregisterHandler. The instance property is read again on every call. If someone later adds a third event list or changes the handler, they have to remember to touch both places. A mismatch would leave a handler registered on a destroyed object. I'll fold both into one private Register(bool) that fetches the instance once into a local, keeps the same early return, and walks showEvents.Concat(hideEvents). That needs System.Linq.

Concatenating the lists keeps the order: show events first, then hide events, just as the two loops did. If an event appears in both lists, it is still registered twice and unregistered twice. I'm deliberately not changing that. I chose a bool flag over passing a delegate because RegisterHandler and UnregisterHandler are probably separate methods with the same signature, and the flag keeps the call sites obvious. A test should check that a handler added at initialize is gone after destroy, and that nothing throws when the manager instance is absent.